The resource filter in the Smart Gantt ribbon does not work. Its look-up (barEditItem1's grid look-up) opens, but picking a resource row does nothing. The selected resource code never reaches the user's resource filter. The editor also does not show the "ResourceFiltering" caption, and its popup menu and close-up behaviour are missing. Users cannot narrow the Gantt to chosen resources from the ribbon. Selecting rows in the look-up and closing it should put the selected resource codes into UserConfig.ResourceFilter, and the editor should show the filtering caption.

The form's event handlers are being routed through "Host" methods on SmartGanttForm. Each of these forwards to a module. PropertyViewBtn, MoveWorkBtn and MoveWorkTextBox are already wired this way, to ActivityPropertyModule and GanttNavigationModule. ResourceFilterModule already holds the look-up handlers: repositoryItemGridLookUpEdit1View_SelectionChanged, _CloseUp, _PopupMenuShowing, _QueryCloseUp, _MouseDown, _Popup and _CustomDisplayText. The form exposes no host entry points for them, though. So the ribbon's repositoryItemGridLookUpEdit1 and its view probably have nothing attached, and selecting a row is silently ignored.

I'll add one Host method per event, with the same signatures as the module's handlers, and have each one delegate straight to ResourceFilterModule. Doing it this way matches the pattern the neighbouring handlers use, rather than copying the bodies into the form or subscribing the module directly. The event arguments need care because they come from different namespaces. SelectionChangedEventArgs is from DevExpress.Data. CloseUpEventArgs and CustomDisplayTextEventArgs are from XtraEditors.Controls. The popup-menu args are the XtraGrid grid ones. CancelEventArgs and MouseEventArgs are the plain framework types. The designer or setup code that subscribes these events also needs to point at the new hosts. That lives in another file and still needs a check.

A test should open the demo and show the form. The shipped settings mark no resource column as a filter column, so it should set Filter on the ResourceCode column, call SetResourceFilter and clear UserConfig.ResourceFilter. It should then open the editor's popup, select row 0 and close it. After that, UserConfig.ResourceFilter should hold exactly that resource's code, and the editor text should equal the "ResourceFiltering" string. The test must restore the column flag and the saved filter afterwards, so other tests are not affected.